When several handles are open on the same base, a config request can take a confirm meant for another handle's request as its own answer. This happens when that confirm has the same operation code and is still in flight. Each handle receives every mail from the base, so a late confirm from an earlier or parallel request can hand wrong data and a wrong status to a later caller. Each request should accept only the confirm that answers it, so that results cannot get mixed up between callers on the same base.

Today a request writes a mail made of the CfgRequestMail id, the op byte and the args. The handler then accepts the first incoming mail that is a CfgConfirmMail with the same op in byte 2. Requests are serialized per base, but every open handle on that base sees every mail. A confirm for one handle's request can still be in flight when the next request with the same op starts. The check on mail id and op cannot tell the two apart, so the later request may take the earlier reply. When the wait times out, the real answer can also arrive during the next request.

My fix is to put a one-byte tag right after the op in the request and require the confirm to echo it back in byte 3. The tag comes from a static counter that I bump with Interlocked.Increment and cast to a byte. It is static rather than per device because the collision is between handles, and those could be different wrapper objects for the same base. The counter wraps at 256. A stale confirm could only match if 256 requests happened while it was still pending, which is acceptable. Adding the tag shifts the layout. The minimum confirm length goes from 4 to 5 bytes, the status moves to byte 4, and the answer now starts at byte 5.

The base side has to echo the tag. The simulated base used by tests probably needs the same update, and that still needs a look. A test should pin down that a confirm carrying a different tag is ignored. The restart test also needs to wait for the base to go away and come back, so the next test finds it present.